The program asks its questions in two ways: modal boxes, which the shared test host already answers, and its own message panel on the form (CloseMessagePanel). Each test class now answers that panel with its own timer, and each follows different rules. Some click a button by name, some need three fresh buttons, and some just wait when nothing is queued. An unasked panel is counted in one class, defaulted silently in another, and left to hang in a third. Panels should be answered once, in the shared host, with the same queue-or-count-as-unexpected rules that modal boxes follow.

Today TestHost answers only modal forms. On every tick, AnswerDialogs walks Application.OpenForms. It hands each modal box to a queued answer, or closes it with Cancel and bumps Unexpected. The message panel is not a form, so each test class brings its own machinery. LevellingTests keeps a Boolean queue and clicks the last button whose Name matches a hidden text. BatchTests waits for three new buttons and falls back to the third (Cancel) without counting it as unexpected. DrillingTests requires a visible panel and does nothing at all when its queue is empty. The same question therefore gets three different answers, and only LevellingTests ever notices one nobody asked for.

I want one panel answerer in TestHost that runs on the same tick as AnswerDialogs, so no extra timer has to be started and disposed in each test. A test queues an integer with AnswerPanel: 6, 7 or 2, mapped to the first, second or third button from the left. That matches the convention BatchTests and DrillingTests already use. If nothing is queued, the answerer taps the last button (Cancel, or No on a two-button panel) and increments Unexpected, just as an unasked modal box is closed with Cancel. The panel's control texts go into a Panels list beside Dialogs, so a test can assert what it was asked. Run clears the queue, the remembered panel and Panels along with the rest.

Visibility needs care. Some tests drive a screen without showing it. There nothing is Visible, so filtering on b.Visible alone would find no buttons. I take a button if it is visible or if the panel's parent is not visible, and I skip a panel with no parent or that is disposed. PerformClick refuses on a screen that was never shown, so I raise the button's OnClick through reflection, as the per-class helpers already do. If the queued answer points past the buttons present, for example a third button on a two-button panel, I leave the answer queued and exit, letting the test's timeout report it rather than tapping the wrong thing.

To keep from tapping the same panel on every tick, I remember the last answered panel in _panelAnswered and skip it. I still need to check whether CloseMessagePanel always leaves a fresh panel in SharedState.MessagePanel. BatchTests and LevellingTests probably tracked individual buttons because the buttons can end up on the panel held before. If a panel object is reused for a second question, the second one would go unanswered under this rule, and I would have to track buttons instead.

The test classes then lose their own timers and queues. BatchTests drops PanelAnswers, PanelsSeen, _panelButtons and the timer in RunBatch, and PassMeasurementGate calls TestHost.AnswerPanel(6) twice. DrillingTests drops its AnswerPanel function, and its callers switch to the host. LevellingTests drops its region, and Enqueue(True) becomes AnswerPanel(6). Any assertion on PanelsUnexpected or PanelsSeen probably moves to TestHost.Unexpected or Panels.Count.

Tests should pin down a few things. A queued 6 or 7 taps the first or second button from the left. With nothing queued, the last button is tapped and Unexpected rises by one. A panel already answered is not tapped again. An answer with no matching button stays queued. Panels records the panel's texts. A panel on a screen that is never shown is still answered.